In BKChooseTeamVC, the store-online branch that enables the cat 2 and cat 3 purchase buttons uses opaque local names, bKStoreProduct and bKStoreProduct2. From the names alone it is hard to tell which product feeds which button. Renaming them should make the pairing obvious without changing behaviour.

When the store is online, the branch hides ErrorIV and looks up two products by KCat2ProductCode and KCat3ProductCode. For each product that is non-null, it makes the matching buy button interactable and sets its label to the product's PriceString. The code works. The problem is that bKStoreProduct and bKStoreProduct2 only echo the type name, so a reader has to trace each assignment to see that the second one belongs to BuyCat3Button. That invites mistakes when someone later edits the price wiring.

I'll rename them to cat2Product and cat3Product so they line up with the product codes and button fields. I'm not merging the two near-identical blocks into a helper: that would change the structure for little gain. The null checks, the lookup order and the fact that the offline branch is untouched all have to stay exactly as they are. This is a pure rename, so there is nothing new to test. A check that each label still gets its own product's price, and that a missing product leaves its button alone, would pin the behaviour.